Several test classes each count the city's built street sections in their own way. One helper is private to the nights-and-saving tests. Other tests repeat the same filter inline, or mix a NewBuilding count with empty streets. I want a single shared way to count sections so every test checks the same thing consistently.

NightsAndSavingTests has a private static Sections() that counts Engine.Objects named "EmptyStreet(Clone)" or "BuildingStreet(Clone)". StreetTests repeats that exact filter inline over its active objects. EndAndBeggingLoopTests instead adds FindObjectsOfType<NewBuilding>().Length to a count of EmptyStreet clones. All three assert 98, but they measure it differently. The NewBuilding-based count probably tracks the same objects, but that is an assumption I'd rather not rely on. So I'm moving the helper into the GameTest base class as a protected static method, which needs System.Linq there, and deleting the private copy. An extension or a separate utility class would also work, but the base class already holds Wait and Find, so it is the natural home.

One edge case: StreetTests filtered on activeInHierarchy, and the shared helper does not. That assertion could change meaning if inactive section clones exist, so I should check that its 98 still holds. Both callers should keep asserting 98 sections.